The geocoding request serializer copies each request template into a local variable that is used only once, right before it is passed to string.Format. The same pattern appears elsewhere, for example in the job status messages. The extra name makes the formatting code noisier without adding meaning. Please tidy this up so the code reads directly, with no change to the XML it produces.

For each entity, the forward-geocoding writer escapes the address fields and then assigns GeoRequestTemplates.GeoRequestEntry to a local called feedTemplate. It passes that local to string.Format with key, addressLine, adminDistrict, locality, countryRegion and postalCode, in that order, and writes the result with xmlWriter.Write. The reverse path does the same with ReverseGeoRequestEntry and key, longitude, latitude. feedTemplate is never reused or changed, so it is just an alias. I pass the template property straight into string.Format and drop the local. I keep the comments about argument order, because they document the {0}..{5} placeholder contract and the longitude-before-latitude ordering, and that is the real trap here. Nothing else needs adjusting in this file, since the escaping, key lookup and Write calls stay the same.

Because the templates are read once per call either way, the output is byte-for-byte identical. A serialization test should pin that down. For a sample entity, the forward entry should contain the escaped address fields in template order. The reverse entry should place longitude before latitude. The job-status message cleanup in the Jobs service follows the same inline-and-return idea.